The names of the placement verdicts, ghost reasons, need codes and related statuses in the sim no longer match the vocabulary the game and its copy now use. So code that turns them into HUD text reads against the words it prints, and it is easy to wire the wrong message to a case. The enums are being renamed across the project, and the placement-hint code must follow without any change in what players see: every verdict and reason still produces the same line as today.

LineFor returns nothing for a passing verdict. Otherwise it checks the ghost reason first: reach, the tap's isotope field, the geothermal plant's footing, the two substrate cases (split on structureType 71), the cascade refusal through Copy.Refusal(59), and missing resources when missingItem is above zero. If no reason case returns, it falls back to the verdict: no depot, missing materials or no power. The logic is sound. What breaks it is that PlacementVerdict and GhostReason are getting new member names elsewhere, so the old identifiers here will stop compiling.

I'll make a plain one-for-one rename and leave the control flow, strings and fall-through alone. The passing verdict becomes Valid, and the three stalled verdicts become StalledDepot, StalledStock and StalledPower. The reasons map to ExitOutOfReach, TapOffField, PlantOffCoal, SubstrateSource and SubstrateSubstation, OnWater and MissingItem. A few pairings read oddly next to their text, such as PlantOffCoal beside the Geothermal Vent line and OnWater where the cascade refusal goes. I'll still follow the enum's own mapping rather than reassign messages, because changing copy isn't the goal. I'll update the MissingItem comment to the new name. The "Ok" wording in the other comments can stay for now.

The same sweep touches NeedCopy, the gallery fixtures (TopbarSlot, StructureType, UnitType) and the refinery status checks. Anything else that switches on these enums probably needs a look too. A test should pin every verdict and reason pair to its current string. That includes the structureType 71 split, the missingItem zero fall-through to the verdict line, and null for a valid verdict.